Dosing logs record imperial amounts in units that don't match the amounts. Liquid CYA is logged as "Ounce" when fluid ounces are meant, and powder CYA is logged as pounds. Logged amounts must carry the unit they were actually measured in, or the history is misleading.

In the CYA log builder, when IsRaiseVolumeVisible is true the amount is values.Volume and the unit is Milliliters for metric, else UnitOfMeasurement.Ounce. Otherwise the amount is values.Weight, with Grams or Pounds. The metric side looks right. On the imperial side, "Ounce" doesn't say fluid or weight, and Pounds is probably the wrong scale for the weight result. I'll switch the volume case to FluidOunces and the weight case to Ounces, keeping the Units.Metric comparison. I'll also update the comment so it says fluid ounces for liquid and ounces for powder.

The same mismatch shows up elsewhere. Sanitizer logging uses Liters and Pounds, borates logs a volume labelled OunceWeight, acid logs OunceWeight, and calcium logs Pound or Kilogram. Those all need the same metric/imperial pairing so the log stays consistent. A test should build a log for each combination of liquid or powder with metric or imperial, and assert both the Amount source and the Unit.